The device data state check in the device model reports its result with the old values, NOT_CONNECTED, CHANGED and NOT_CHANGED. The state enum now works in terms of what action is needed: Nothing, or UploadRequired when the device's ST_REV differs from the one recorded at the last upload or download. This code should report in those terms so callers can decide whether an upload is needed.

Right now the sequence reads ST_REV from IdentificationMaintenance. If the read succeeds and ST_REV is 0, it reports NOT_CONNECTED. If ST_REV differs from LastUpDownloadStRev in OnlineOfflineDatasetSync, it reports CHANGED. Otherwise it reports NOT_CHANGED. A failed read also reports NOT_CONNECTED. Every branch completes with CoDIAException.Success. With the action-oriented values, the only case that calls for anything is a real revision mismatch, so that becomes UploadRequired. A zero ST_REV, a failed read and a matching revision all mean there is nothing to do, so they collapse to Nothing. I keep the branch structure as it is rather than merging the conditions. That keeps the ST_REV == 0 guard ahead of the comparison, so a zero revision never counts as a mismatch against a stored nonzero value.

Another device model is being switched from NotChanged to Nothing at the same time. Other callers of EDeviceDataState probably still need a look, since the old members presumably go away. The CoRoutine using directive in this file seems unused and can be removed. A test should pin down four cases: ST_REV 0 gives Nothing, a mismatch gives UploadRequired, a match gives Nothing, and a failed read gives Nothing, all with a Success result.